When the GUI runs under Mono on Linux or other Unix systems, pressing F1 does nothing. The help button works and F1 works on Windows. F1 should open the program's compiled help there too, from whichever control has focus.

The form already overrides OnHelpRequested, which calls picHelp_Click and then the base method. That is how F1 reaches help on Windows. Under Mono, F1 probably never becomes a help request, so the override never runs. The fix is to catch the key itself. The comment I'm adding says KeyPreview brings it to the form from every control, so I handle Keys.F1 in an OnKeyDown override. When Environment.OSVersion.Platform is PlatformID.Unix, I call OnHelpRequested with a HelpEventArgs built from MousePosition. Then I always call base.OnKeyDown. Routing through OnHelpRequested keeps a single path into the help logic and avoids calling picHelp_Click directly. Limiting this to Unix matters because on Windows the key already produces a help request, and help would open twice. I still need to check that KeyPreview is set on the form.

A test should invoke OnKeyDown with F1 and confirm the viewer is launched with the compiled help. It can point MONO_HELP_VIEWER at a stub script that records the working directory and the argument it receives. The test then checks that the file is GUIhelp.chm, starts with "ITSF", and contains Main_Contents.html.